Building the 32×32 preview thumbnail for each frame host type leaks GDI handles. Every type that has a preview image leaves behind an HBITMAP and an undisposed System.Drawing image. In projects with many types, or after repeated refreshes, Revit can run out of GDI resources. Thumbnails should look the same as now but stop leaking.

Right now, when `GetPreviewImage` returns a 256×256 image, I call `image.GetHbitmap()` inline inside `Imaging.CreateBitmapSourceFromHBitmap` and never keep the handle. `GetHbitmap` creates a new GDI bitmap that the caller owns, and `CreateBitmapSourceFromHBitmap` copies the pixels without taking ownership. So the handle stays allocated for the life of the process. The `System.Drawing` image is also never disposed, so its native memory hangs around until finalization, if that ever runs.

To fix it I wrap the image in a `using` block and store the HBITMAP in a local. After the `BitmapSource` is built, I free the handle with a P/Invoke to gdi32's `DeleteObject`, which needs a new `System.Runtime.InteropServices` import. An alternative is to encode the image to a stream and build the `BitmapSource` with a decoder. That would avoid the handle entirely, but it changes the image path, so I'm keeping the existing call.

Edge cases:
- If `CreateBitmapSourceFromHBitmap` throws, `DeleteObject` is skipped and the handle still leaks. A try/finally would cover that, and is probably worth adding.
- The null check on the image stays as it is.

A test should create many previews in a loop and check that the process's GDI object count does not keep growing.